Kitchen notifications and kitchen transactions come back from the repository with their timestamps already shifted by an offset. When these values are shown or converted again for display, the shift is counted twice and the times are wrong. The repository should return the stored timestamps as they are.

The notification query in KitchenRepository sets CreatedAt and ModifiedAt to k.CreatedAt.Add(offset) and k.ModifiedAt.Add(offset). The transaction query sets CreatedAt to k.TransactionDate.Add(offset). This ties a presentation concern to the data layer. If a caller or the UI also converts these values to local time, the offset gets applied twice. The fix is to project the raw stored values and leave any local-time conversion to whatever consumes them.

The `offset` variable may become unused in these methods. If so, I need to check where it is computed and whether its parameter still has callers. The foreach loops after each query do other work per item, and I need to check that none of them relies on the shifted times. I also need to check that callers which expected shifted values now convert them themselves. A test should seed a notification and a transaction with known timestamps and assert that the returned CreatedAt and ModifiedAt equal the stored values exactly, whatever offset is passed in.